The video ad manager has three problems. It always initializes Unity Ads with the Android game id, so iOS builds run under the wrong id. It tells a caller a video is available when the device is offline or ads are disabled, unless both are true at once. And a held-back view result that was never delivered gets silently dropped when a new view starts. Each of these should behave correctly.

There are three problems in this class. The init code passes androidSettings.unityAdsGameId whatever the platform. I'll pick iOsSettings when Application.platform is IPhonePlayer and androidSettings otherwise. The banner and interstitial managers initialize Unity Ads themselves when no VideoAdManager exists, so they need the same selection. In requestVideo, the guard is `!isNetAvailable(false) && disabled`, so a request with no network but ads still enabled goes on and may be offered. Either condition alone means a view would fail, so the guard has to be an OR.

The third problem is in the view path. Setting viewResultCached to false discards a result that allowSendingViewResult was holding back, and its callback never fires. Before the ready check, I'll deliver the pending result to its own callback first, through a small purge helper, and only then clear the cache so the callback can be replaced. Tests should check that Advertisement.gameId on iOS is the iOS id. They should also check that requestVideo reports NOT_AVAILABLE when offline but not disabled. Finally, a held result should reach the old listener when a second view starts, and the placement should still show as ready.